When a user opens a running video meeting, the client loads the meeting info but never signs the user in. As a result, the member and sign-in views can be missing that user's information. Opening the meeting should first sign the user in. If sign-in fails, the user should see the server's reason where one is given, and the window should close.

Today the worker task in the video meeting view model only calls Service.GetMeetingInfo(MeetingId, 0). A null result or a fault shows the fixed message "获取会议信息失败" and closes the window. The user is never entered into the meeting, so the sign-in list stays empty and looking up attendees can come back without this user. Service.EnterMeeting exists, but it only returns a bool, so the server's reason is lost. I'll have it return the whole Json_ResposeResultDefault, and update the existing service test to check for Status 0, and for a nonzero Status when the meeting id is bad.

In the task, I'll call EnterMeeting before fetching the info. If the Status is nonzero, I record an error message and return null, which the existing continuation already handles. Status 2 probably carries a message meant for the user, so I show isEnter.Message in that case and the generic "进入会议失败!" otherwise. A local errMsg captured by the closure replaces the fixed string, and it still defaults to the old text. The task writes it before it finishes, so the continuation reads the right value. A test should start a meeting, load the view model, and wait until GetSignUsers returns an entry.